In the duplicate-job grid, deleting a row or saving some of the rows leaves the validation errors for the old rows in place. Errors stay tied to row positions that no longer hold the same job, so they can show on the wrong row or disable Save when the grid is valid. After any row removal, the remaining errors should match the remaining rows, and Save should reflect that.

The control keeps validation state in `_errors`, a list of `ValidationDuplicateJobVO` keyed by `RowIndex`, and looks records up through `GetValidationError(rowIndex)`. Two paths drop grid rows: the save routine, which calls `RemoveAt` for each index in `indexs`, and the delete handler, which removes the current row. Neither touches `_errors`. The deleted row's record survives, and every record below it points one row too low. The delete handler also never calls `EnableDisableSaveButton`, so Save keeps whatever state it had before. That state probably comes from the now-stale errors, though I still need to confirm how that method reads them.

I'll add one helper that drops the record at the removed index and decrements `RowIndex` on records with a higher index. Both removal paths will call it right after each `RemoveAt`, so the grid and the list shift in step. Rebuilding `_errors` by revalidating the whole grid would also work, but `ValidateJobName` can query the database, so shifting indices is cheaper. In the save loop, each adjustment assumes later indices in `indexs` are still correct. I need to check that `indexs` is ordered from highest to lowest, or the removals themselves go wrong.

A test should start with three rows and an error on row 1. Deleting row 0 should move that error to row 0. Deleting the errored row instead should clear its error and re-enable Save.